Attribute-name lookups, and position and index lookups on vertex and link collections, go through helpers named kqr, kqq, kqv and kqz. Nobody can tell what these do from their names. Give them descriptive names everywhere they are called, with no change in behaviour, so the graph and attribute code becomes readable and maintainable.

Today Vertex.GetAttributeIndex calls AttributeNames.kqr(a) to map a name to its table slot, falling back to the base class when the result is negative. GetAttributeName calls kqq(a) when a is in [0, 3). ToString calls Owner.kqz(this) to get the vertex's position in its owning Polyline, or -1 when there is no owner. In other classes, kqv(i) fetches the item at an index. From each call site the meaning is clear: the helpers are an index-of-name, a name-at-index, an index-of-item and an item-at-index. I am renaming them to IndexOf, GetName, IndexOfItem and GetItemAt.

This is a pure rename, so the call sites have to change together with the declarations. That covers the Beams, Connections and App.* attribute overrides and the Links and Vertices accessors. Every offset and range check, such as a - 10 and a - 17, stays exactly as it is. Any caller I miss fails to compile, which is the real check. The existing attribute round-trip tests, name to index and back, should still pass unchanged.